The reset-game button asks for confirmation, but confirming does nothing: the player stays in the game and the save survives. Confirming should return to the title screen with both the local save and its backup gone, so the next tap on the title offers a new game instead of continuing the old one.

Today `ResetGameReceiver.DeleteSave` has an empty body, so the confirmation only closes. The order of the two steps matters. Quitting to the main menu goes through `GameManager.QuitToMainMenu`, which saves. If I delete first, that quit writes the save straight back. So I quit first and then delete the save file and its backup through one SaveData helper. That helper also has to clear what was already loaded in memory, probably via `ClearLoadedLocalInfo`. Otherwise the title would still think valid local data exists and offer Continue.

The test in StartTests sets up the town, saves, and checks that two files sit in the data path, the save plus its backup. It then clicks the reset button, confirms, and runs a few frames. After that it should find loaded level 1, an empty data directory, and the title's start tap showing the "gameStartMenu_newGame" confirmation text, with no errors logged. I still need to check whether the scene load that QuitToMainMenu triggers finishes within the frames I run.